The player car controller and two nearby spawner scripts use names that hide what the values are for. The wrong-lane flag has a spelling slip that its sibling flag does not share. The engine-sound pitch field and the cube spawn delay are both labelled "tmp", although each one keeps its value from frame to frame. The random spawn indices have generic names. Anyone reading the gear, lane-warning or spawn logic has to work out these meanings first. The names should say what each value holds. Gameplay, sound and spawning must behave exactly as they do now.

Right now `MyCarController` tracks whether the car is in the opposite lane with a field called `isKarsiSeerit`. `OnTriggerEnter` and `OnTriggerExit` set it when the collider tag is "KarsiSeritCol", and the two label checks in the update loop read it. The companion flag `isKarsiSeritCheckFirst` is spelled with a single "e". So one concept has two spellings, and searching for one misses the other. The fix is to spell the flag `isKarsiSerit` in its declaration and at every use. Both label conditions, the `verSpeedMin + 15f` thresholds and the re-arming on exit stay as they are.

`tmpPitchSoundCar` is misleading in a subtler way. It starts at 1f and is assigned in each speed band: `1f + currentSpeed / 10f` below 20, `currentSpeed / 10f + (currentSpeed - 20f) * 0.0075f` from 20 up to 30, and so on up to gear 6. Near the top of the update block it is written to `motorAudioSound.pitch`. That write comes before the gear logic in the same pass, so the pitch applied in a frame is probably the value computed in the previous frame. The field holds state that carries between frames. It is not a scratch value, so calling it `pitchSoundCar` describes it better. I am keeping that ordering exactly as it is. Moving the write would change the audio, and this work is only about names.

The spawner scripts have the same problem. In `MyCubeController`, `tmpRange` begins at 7 and is reassigned to `Random.Range(7, 22)` after each spawn. It is the wait before the next cube, so `nextCubeDelay` is the honest name. The local `num` picks which `cubePref` entry to instantiate, so `cubeIndex` fits. In `MyOtherCarGeneralContoller`, `randInt` picks a spawn point and is later tested with `< 2` to choose the heading, so `pointIndex` makes that test readable. All ranges, the 6-second destroy, and the `Random.Range(0, 20)` z offset stay as they are.

I am renaming fields and locals in place rather than adding wrappers or comments. A comment next to a bad name still leaves the bad name at every use. These fields are declared private, so every reference should sit inside their own class. I still need to check whether any of them carry a serialization attribute or are reached by reflection or string lookups elsewhere. For a serialized Unity field, a rename would drop the value stored in scenes or prefabs. `myGameController.tmpCarSpeed` is also not ideal, but it lives on another class and probably has more callers, so I am leaving it alone here. The same goes for `SetKasiSeritLabel`.

The edge cases are about missing a reference, not about runtime logic. A stray old name fails to compile, so the compiler is the main guard. The worry is a spot that keeps compiling but binds to a different member. The names do not overlap, so I don't expect that. A project-wide search for the old identifiers after the change will confirm it.

Because behaviour should not change, a test should pin the current outputs rather than anything new. For the car, it should check the pitch at a few speeds in each band, for example 2.5375 at speed 25 as the comment states. It should also check that the lane label toggles once on entry above the threshold and re-arms on exit. For the cube spawner, a check that delays stay within 7 to 21 and indices within the five prefabs would do. For the car spawner, a check that indices 0 and 1 still spawn at heading 0 would do.